The remote firmware update loop stores the instrument's HIID string in a variable named `fukn`. The name says nothing about what it holds and reads as unprofessional. It should get a descriptive name so the matching logic is clear to anyone reading or reviewing it.

Inside the loop over `rfu`, each `RemoteFirmwareUpdateDataModel` takes its instrument's `HIIDAsString` from `HearingInstrument.ToInfo()`. That value goes into a local called `fukn` and is passed to `GetMatchingHi` together with `leftModel` and `rightModel`. When nothing matches, the loop skips to the next update. The logic is fine. The problem is only the name: `fukn` hides what the value is and looks crude. I'll rename it to `hiIdAsString`, which mirrors the property it comes from. Nothing broader is needed, such as inlining the call into `GetMatchingHi`. The surrounding comment already explains the match, and a named local keeps the line short.

Behavior does not change. Only the two uses of this local in the loop need updating. Other places in the codebase probably have the same issue, for example `providerBly` and `deccbyteeArray`, and those get descriptive names too. No new test is needed. The existing RFU matching tests should still pass and still pin down that an update whose id matches neither side is skipped.